When the level timer runs out, the watch-video offer opens, but the game keeps running underneath it and the countdown keeps going. If the player declines and the level fails, the screen says "Target Not Completed." instead of "Time Out." The game-state guard in this class also names an enum member, e_GAME_UI_STATE.None, that does not exist. The enum's member is lowercase none, so the code does not build. Expiring time should freeze play, and a timeout should be reported as a timeout.

In the timer branch, each tick decrements StaticVariables._iTotalTimeForLevelsinsec and refreshes the display. Once the value is at or below zero, the code shows _gWatchVideoForTime and hides the play-area UI. It never changes StaticVariables.mGameState, so the game still counts as in play and the countdown probably carries on past zero. I will set the state to e_GAME_UI_STATE.none at that point. The guard near the other hunk already returns early for None, NoArrow, LevelComplete and LevelFailed. I still need to confirm that this guard, or an equivalent one, actually stops the timer block. That guard also has to use the real member name none so the class compiles.

The failure text checks StaticVariables._IntTimerTotalTime, which is not the field this class decrements. It should check _iTotalTimeForLevelsinsec. The check is an exact == 0, so it only matches if the countdown stops at zero rather than drifting negative, and halting play at zero is what makes it reliable. I still need to check that whatever grants extra time after a watched video puts the state back to GamePlay, or play will stay frozen. A test should cover three things: the countdown stays at zero once the offer opens; declining produces "Time Out."; and failing with time left still produces "Target Not Completed."